Several doc comments in the Global class hedge with phrases like "nothing shown here" or "unless written elsewhere". These read like notes about a partial view, not statements about the game. Reword them to state plainly what holds across the project, so readers aren't left wondering.

Three comments in Global describe state that nothing changes. The first covers secretKey, which starts as string.Empty. The second covers isAwake, which guards the one-time default setup in OnAwake. The third covers the mine_ship_starting_health and mine_ship_health_increase fields, which OnAwake does not set and SetVars does not read. Each comment is qualified with "shown here" or "unless written elsewhere". That wording only makes sense relative to some partial excerpt. It leaves a reader unsure whether another script writes these fields. I want each comment to make a direct claim: nothing in the game assigns secretKey, nothing resets isAwake to false, and the ship fields stay 0.

Before I commit to those claims, I still need to search the whole project for assignments to secretKey, isAwake and both mine_ship fields. That includes reflection or serialized setters, since the new wording is only true if no such writer exists. If the search turns one up, the comment must say so rather than drop the hedge. This is a documentation-only change. Behaviour stays the same, so there is nothing new for a test to pin down.